The TARGET-ADDR-OFFSET class describes itself to the XML runtime with group type None and element type Object. Sibling classes such as TABLE-STRUCT, ECU-MEM-CONNECTOR and COMPLEX-DOP are being moved to Sequence and Element. TARGET-ADDR-OFFSET should describe itself the same way, so the odxLib classes stay consistent and the runtime handles it like the rest.

Today the XmlObjectInfoAttribute on the TARGET-ADDR-OFFSET class passes XmlElementGroupType.None and XmlElementType.Object. The comment above it also points readers to XmlElementType.Object. Other generated classes in odxLib are moving to a Sequence group type with XmlElementType.Element. Some of them currently use None with Normal or Object, and ECU-MEM-CONNECTOR already uses Element. If this class keeps the old pair, the runtime probably treats it differently from its siblings, and the codebase stays mixed.

I will change only the group type and element type arguments, and point the comment at Element. The element name "TARGET-ADDR-OFFSET", the namespace and the "is complex type" flag stay as they are. Other parts of this file may still use Object, ConvertString or PreserveWhitespace, as the sibling files did. Those need a look and should follow the same renames. A test should load and save an ODX document containing a TARGET-ADDR-OFFSET element and check that it round-trips with its children in order.